In SessionTimer, the local variable holding the time of day truncated to whole seconds is called timeOfDay2. The name says nothing about what the value means, so the publishing code is harder to read. Give it a descriptive name. Logged output and published values must not change.

When the time of day has changed since the last publish, the method builds two trimmed values. It strips offsetTime down to hours, minutes and seconds as offsetSessionTime. It does the same to timeOfDay and stores the result in timeOfDay2. That value goes into the info log, next to the raw now.TimeOfDay, and into the RaceTimeArgs passed to _sessionTimeSubject. The name timeOfDay2 hides the one thing that sets it apart from timeOfDay, which is that the fractional seconds are dropped. A reader of the log line has to look back at the constructor call to see why two time-of-day values appear.

I'll call it wholeSecondTimeOfDay, so it reads like offsetSessionTime next to it, and update its two uses. This is a rename of a local only. Behaviour, log text and the published arguments stay the same, so existing tests need no change and no new test is needed.